No test currently covers a full save-and-reload round trip started from the port. A save made from the in-game side settings while docked in port should survive going back to the main menu, and Continue should load it back into the port with the port's facility buttons present and no exceptions. Without coverage, regressions in saving, panel closing or scene loading can slip through unnoticed.

The existing port job tests drive the game through scripted steps such as calls, frame waits and listings, then assert on the host log. They check things like emblem sprites and colours, but nothing exercises persistence from the port. I want one test that scripts the whole user flow. It opens the settings panel via PersistencePanel.OpenSettingPanel, clicks save in InGameSideSettingsPanel, toggles the new save slot and confirms on the save panel. It then presses the settings button again and exits to the main menu with confirmation, calls MainMenuController.ContinueGame, and waits long enough for the port scene to load.

One edge case needs pinning down. Pressing the settings button while its save panel is still open should close both panels, because the side settings close their own save panel. The exit-to-menu call is made right after that second settings press, so the test depends on this behaviour. The assertions should cover four things. No "Exception" appears anywhere in the output. GetCurrentGameMode reports MAINMENU after the exit and PORT after Continue. The DockButton under facilitiesBuildingContainer is listed in the PORT scene, which shows the port UI actually came back. The frame counts are generous guesses for loading and should probably be checked for flakiness.